A zombie that has just been killed can still react to more trigger collisions while its death coroutine runs. Each extra hit repeats the kill handling, so kill and screen counters drift and the death sequence can start more than once. A dying zombie should ignore further hits.

Right now OnTriggerEnter does the full kill bookkeeping whenever a qualifying collider enters. It increments prefs.femalekills, decrements prefs.sfemalekills and prefs.Zombiescreen, then starts the "waitdie" coroutine. Nothing marks the zombie as already dying. If another hit lands before waitdie finishes and removes the object, the same branch runs again. That double-counts kills, pushes Zombiescreen too low, and launches waitdie a second time.

I'll add a private bool on the instance, set it just before StartCoroutine("waitdie"), and return at the very top of OnTriggerEnter when it is set. I'm choosing this over reusing fzdead or gothit because those are public and probably read or written elsewhere, so their meaning during the death window is unclear. I should check whether subclasses override OnTriggerEnter, since they would bypass the guard. A test should send two qualifying triggers in quick succession and confirm that each counter changes only once and waitdie starts once.